MainForm should host the database script workspace the same way it hosts the other workspaces: find it by its tag, switch it on and off, tell it to reload databases after each connection, and let it close down. Right now this control uses its own names for those steps, so the host cannot drive it through the shared workspace contract. Its trigger scripting and counting also treat database-level triggers with a type that does not match what the collection holds. The control should follow the common contract so it works like the other workspaces, and database triggers should be handled correctly.

This control declares the shared view interface, but it exposes its lifecycle as SaveSettings and LoadSettings. SaveSettings stores the option values, and per its summary it skips writing when the options panel is disabled because no template file was found. LoadSettings fills the database and template boxes before stored values are applied. The title and visibility live in properties, probably ContentTitle and IsContentVisible. The setter just above the insertion point docks the control and sets Visible. The host has no uniform way to call any of these, because every workspace picked its own names: RefreshDatabases, LoadControls and BeforeActive are examples elsewhere.

I am making IDataGeneratorView the single contract: ReloadDatabases, CloseContext, a ToolStripBtnText getter and setter pair, and IsSelected(bool). Here I rename SaveSettings to CloseContext and LoadSettings to ReloadDatabases. I keep their bodies as they are, so the guard against overwriting good stored values still holds. I also add three thin members that forward to the existing ContentTitle and IsContentVisible properties. I could have renamed the properties themselves, but forwarding keeps the existing callers and designer wiring untouched. It also matches what the other views do with ControlName, ViewName and DisplayName. The summary on LoadTemplates names the save method, so it has to say CloseContext now.

The trigger loops have a real type problem. The helper that counts triggers takes a DatabaseDdlTriggerCollection, and database.Triggers feeds the other two loops. All three iterate with Smo.Trigger as the loop type, which is the table-trigger class, not what the collection holds. The explicit foreach type becomes a cast, so this probably fails at runtime as soon as a database has any DDL trigger. It does not matter when the count is zero, which would explain why it goes unnoticed. I switch all three loops to DatabaseDdlTrigger. IsSystemObject is still filtered the same way.

The status call on the parent form changes from SetStatus to SetStatusText. The form's method is being renamed alongside this, so I still need to check that MainForm actually exposes SetStatusText, and that nothing else still calls SetStatus or the old SaveSettings and LoadSettings names. MainForm's dispatch should call ReloadDatabases after connecting and CloseContext on shutdown for every hosted view. I need to confirm that call sites such as ServerConnectionForm handlers in other views follow the new names.

A test should cast this control to IDataGeneratorView and check that ToolStripBtnText(tag) followed by ToolStripBtnText() returns the tag. It should check that IsSelected(true) and IsSelected(false) toggle Visible. It should check that CloseContext writes nothing when the options panel is disabled. Against a database with user and system DDL triggers, the count helper should return only the user ones, and scripting should no longer throw on the cast.